Order models don't agree on their starting state. OfferEntry starts as Cach, while other order models start as editing or Prepare. A new offer should start in the same draft state as the other documents. Then "unsaved draft" means one thing across pages, filters and state checks.

OfferEntry's `_state` backing field is initialised to `PellelorOrderState.Cach`, and the class summary documents that default. Other order models have their own defaults: a view model uses `editing` and another Db model uses `Prepare`. Code that asks whether an order is still a draft would have to know each model's starting value. The enum is being given a single `Draft` value for this purpose, and the new payment and gathering pages are built around saving drafts. So every model should start there. I'm only changing the initial value and the summary text. The State property and its notifying setter stay as they are.

The other models get the same switch to Draft. Any remaining references to `Cach` probably need a look: queries, filters, or saved rows that still hold that state may need mapping or updating. A test should check that a newly constructed OfferEntry reports `State == PellelorOrderState.Draft`, an empty Remark, and null date fields.